The numeric fallback values for settings are written out as literal numbers in more than one place: the defaults reset and the registry load each repeat numbers like beeps per minute, snooze time, screen position, volume, opacity and colour scheme values. The class that holds every fallback value warns that a change there must be copied by hand, so the places can drift apart without notice. I want the numeric defaults, and the load's range bounds, to come from one source, so that changing a default changes it everywhere. Users should see no change in behaviour.

Right now the method that puts every setting back to its default assigns plain numbers: BeepsPerMinute 100, FadeMusicTime 0, MaxAutoSnoozes 5, ScreenLocationX and ScreenLocationY 40, SnoozeTime 7, UpdateOccurrence 2, VolumeLevel and WindowOpacity 100, and the colour scheme selection, large and small text colours and large text font as raw integers. The registry load repeats several of these in its catch blocks and checks ranges with literal bounds such as 60 to 300 and 1 to 9. DefaultConfiguration already holds these values, but nothing ties the copies to it.

I'll point each numeric default in the reset at its DefaultConfiguration field, and do the same in the load's catch blocks, with the range checks reading from Minimum and Maximum in the Limits namespace. The naming isn't fully uniform: the setting is MaxAutoSnoozes but the default is DefaultConfiguration.MaximumAutoSnoozes, so I have to pair them carefully. Before relying on this I still need to check that each DefaultConfiguration field holds exactly the number it replaces, including the two negative ARGB colour values, or the reset would quietly change what users get.

I'm leaving the true/false and text defaults as literals for now; that keeps this change to the numeric values, where the drift risk and the range checks live. ColorSchemeFormBackgroundColor also stays as int.MinValue, with its comment about alpha 0x80. Because the booleans and strings are still repeated, the summary on DefaultConfiguration has to change: instead of saying Load repeats most of the values, it should say Load repeats the true/false and text ones, and that those still have to be changed in both places.

A test should reset the configuration and check that every numeric property equals its DefaultConfiguration field. It should also check that a loaded value just outside the Minimum or Maximum bound for beeps per minute or auto snoozes falls back to the default, while a value at the bound is kept. Screen coordinates and the last update check have no range check, so any stored value is kept as is.